The hand-written background method `getIndividualDpRptAsync` sits inside the large proxy client file for the report service, next to generated members. Keep it in the same client class, but separate from the generated code, so regenerating the proxy does not wipe it out.

Today `getIndividualDpRptAsync` lives in the big `MyServiceClient` file in `FenraTo.ReportDataProxy`. It queues `OngetIndividualDpRptheaders` on the thread pool and passes a `GetIndividualDpRptState` that carries the client and every argument, including `userState`. The problem is where it lives, not how it behaves. Hand-written async wrappers mixed into the proxy file are easy to lose when that file is rewritten. The same cleanup is already going on for `AtSystemSupportSettingAsync` and `getBeneficiaryPledgeAsync`.

I'll move the method unchanged into a new file that declares `public partial class MyServiceClient` with the same base `System.ServiceModel.ClientBase<MyService>` and the same `MyService` interface, in the same namespace. That only works if the existing class is also declared `partial`, which I still need to check. `OngetIndividualDpRptheaders` and `GetIndividualDpRptState` stay where they are, and the private handler can still be reached from the other partial part. I'm not changing the body, so the signature and queuing behaviour stay identical. The check that matters is that the project compiles with exactly one definition of the method, and that callers still get their result through the existing headers handler.